The CTeOS TXT layout verification should accept a file whose last document ends with the infCteSub tomaICMS reference (records 22000 followed by 22200). That ending is already valid just before a new document's 10000, so it should also be valid at the end of the file, for both version 4.00 and version 3.00.

The verifier already has tests feeding it variations of CTeOS400Txt through VerifyCTeOS for versions 4.00 and 3.00, such as the one inserting extra 11110 route-state records, and asserting that ListError is empty. The sequence where a document finishes with 22000 and then 22200, the tomaICMS reference inside infCteSub, is accepted when another 10000 follows. Whether the layout's end-of-file handling treats the 22200 record as a legal last record is a separate path and still needs a check. No code file changes with this, so I expect the verifier already handles it and this work only pins the behaviour down.

I append the two records to the end of the sample text, each with a 44-digit access key, and assert that ListError is empty. I run it under both InlineData versions, the same way the neighbouring tests do. Keeping the sample as the last thing in the file matters, because that is the exact boundary the test is meant to guard against future regressions.